The label cache cannot be saved or loaded. LabelManager needs to write a buffer of integers, strings and string arrays, get the bytes back out, and later read the same values back from those bytes, including null strings. BinaryBuffer only forwards to the native runtime, which has no matching write side, so the cache has no format to round-trip through. BinaryBuffer should support this cache round-trip in managed code, release its resources when disposed, and keep its other native-backed members as they are. Until then, label data is rebuilt on every run.

Right now BinaryBuffer is a thin proxy. Every method uses a native method pointer and calls il2cpp_runtime_invoke on the native object. ReadString is one of these: it invokes the native ReadString and turns the returned native string into a managed one, with null mapping to null. The class keeps no state of its own besides the object pointer in the base class. The byte-array constructor also just passes the array to the native constructor.

LabelManager's cache needs a symmetric pair. It writes an int, strings and string arrays into a fresh buffer, takes the bytes out, and later builds a buffer from those bytes to read them back. The native side offers ReadString but nothing I can pair it with for writing, and I would have to guess its on-disk encoding. The cache is a format of our own, so the simplest reliable choice is a managed MemoryStream owned by the wrapper. I give the read and write calls the cache uses explicit semantics. An int is four bytes from BitConverter. A string is its UTF-8 byte length followed by the bytes, and -1 marks null. An array is a count followed by that many strings. ReadString has to switch to this format too, otherwise WriteString and ReadString would disagree. I update its doc comment to describe the -1 rule instead of the native null conversion.

For construction, the byte-array constructor still calls the native constructor, and it now also copies the data into the managed stream so reads start at position zero. A new constructor taking a capacity and a compress flag chains to the parameterless one and allocates the stream with that capacity. The compress flag is accepted for the caller's sake but I do not act on it, so nothing is compressed. ToArray returns the stream's bytes. Because the stream is a disposable resource, the class implements IDisposable and Dispose closes the stream. The class summary has to change as well, since "keeps no state of its own" stops being true.

There are edge cases. For a null string, only the length -1 goes into the stream. An empty string writes length 0 and reads back as "", not null, so the two stay distinct. ReadExactly throws if the data ends early, which gives a truncated cache a clear failure instead of silently wrong values. BitConverter follows machine byte order, which is acceptable for a local cache but would not be for a portable file. Any other caller of ReadString that expected the native behaviour against native-filled data would now read from the managed stream instead. I still need to check the callers to confirm only the label cache uses it.

Beyond this class, TextFile probably needs a FileTag-based reader so LabelManager can load script lines. The managed classes that proxies pass through the object pool, such as ScriptTask and CommandQueue, need native classes of their own. Those are separate pieces, and I keep the BinaryBuffer change to the cache's needs.

A test should write an int, a string array holding a normal string, an empty string, a null and a non-ASCII string, and then a lone string. It should take ToArray, build a new buffer from those bytes, and read everything back in order. Null and empty must come back distinct, the UTF-8 text must be intact, and reading past the end must throw. It should also check that Dispose can be called after use.